Some combat systems, RetaliationSystem among them, are not registered as gameworld systems, and StrokeSystem is not set up to receive the event raised after each simulation command runs. As a result, queued retaliations and stroke animations may never resolve or play. Each system should take part in the gameworld lifecycle and react to executed commands as its documentation says.

According to its summary, RetaliationSystem resolves queued counter-attacks after each executed simulation command. Today it only implements IRetaliateSystem, so anything that gathers or drives systems through IGameworldSystem probably skips it. StrokeSystem has the opposite gap. It is an IGameworldSystem, but it does not implement IEventListener<SimulationCommandExecutedEvent>, even though its summary says it plays queued strokes after each executed command. RemainingHostilesSystem in the same namespace has the same missing IGameworldSystem, so I'm adding the interface there too. Its TryRunActivity call on the environment entity also needs IntVector2D.InvalidVector passed as an extra argument, which points to the activity API now taking a position.

The fix is to declare the missing interfaces rather than wire each system in by hand. That keeps registration uniform. I still need to check that each class implements what the new interfaces require, and that registration doesn't subscribe a system twice. A test should show that a shot unit's queued retaliation resolves after one command executes, and that a stroke plays once per queued entity.